The list of reference records for a subject, and the document picker elsewhere, force values through explicit casts to long before using them. The ID and type values passed around (the record's SPRAV_TYPE and the picker's current Id) should reach GetSpravType and ucValue in their own type, with no conversion at each call. This matters because a cast can fail at runtime, for example on an empty value, and it hides type mismatches the compiler would otherwise report. Adding, editing and loading rows must behave exactly as they do now.

Today the form builds each row in three places: in InitData for records whose REZ_STR is "Y", after editing a record through str.Update, and after creating one through objSUBJECT_SPRAV.Add. Each time the first column is computed by calling objSUBJECT_SPRAV.GetSpravType((long)str.SPRAV_TYPE), and the two date columns go through NullConvertor.DTtoSTR. The cast is repeated in all three spots. In the document picker, ucDocName.ucValue is likewise assigned (long)l.Current.Id. These casts exist because the declared types did not line up. If SPRAV_TYPE was nullable, the cast would throw on a record without a type.

The cleaner fix is to make the types agree at their source, so GetSpravType accepts what SPRAV_TYPE actually is and ucValue accepts what Current.Id is, and then drop the casts. That is better than adding a null check or a Convert call at every site, which would just spread the mismatch further. All three row-building sites in this form have to change together, or one of them will stop compiling or will behave differently from the others. The picker assignment gets the same treatment. Other callers of GetSpravType and other readers of Id probably need a look too, so that none of them still depend on the old types.

Behaviour should otherwise stay the same. The REZ_STR "Y" filter, the "Y" passed on Update and Add, and the image key rule noted in the comments all stay as they are. A test should load a subject's records and check that the type names shown match before and after. It should also add and edit a record and check its row text. If SPRAV_TYPE can be empty, it should include a record with no type, so that the row still renders rather than throwing.